The RQ analysis settings cannot tell whether a detector is an endogenous control, because that check just throws. They also have no way to hold the reference sample that ΔΔCt compares against. Relative-quantification experiments need both of these to edit, compare and analyse correctly.

Today `IsEndogenousControl` throws NotImplementedException, so any caller that asks about a detector crashes. `EndogenousControlDetectors` is a plain string array that may be null, for example on a freshly made setting. So the check returns false for null and otherwise does a membership test with Linq `Contains`. That replaces the `System` import with `System.Linq`. I'm keeping an exact, case-sensitive name match, consistent with the `a == b` comparer already used in `AreEqual`.

The reference sample is a single string id, and null means none is chosen. `DeepClone` uses `MemberwiseClone`, so the new property is copied without extra work. I still need to add it to `AreEqual` so that changing only the reference sample counts as an edit. The experiment-level lookup that returns the reference sample id probably reads this property and deserves a check. Tests should cover a null control list, a listed and an unlisted detector, and inequality when only the reference differs.